When adding or editing a connection request, the placement group's role picker sometimes offers roles from other group types, such as Usher for a small group. This happens when no campus is selected. Only the chosen group's own roles should appear, and the picker should show only when there is a real choice among them.

Right now PlacementGroupMemberRoles filters the group's Roles down to the selected group's GroupTypeId only when SelectedCampusId is set. With no campus, every role in the bag is returned, so roles from unrelated group types leak into the picker. The visibility check has a matching problem. It counts selectedGroup.Roles rather than the filtered list, so it can show the picker when only one role actually applies. I'll apply the group-type filter unconditionally and base the `> 1` check on PlacementGroupMemberRoles. That way the list the user sees and the decision to show it come from the same source.

I'm not adding a separate campus-less code path. The campus was never a sensible reason to drop the filter. The placement group view's visibility also needs setting when groups load, so that it reappears after a campus change while editing. Tests should cover two cases: picking Men's Breakfast under Small Groups must not offer Usher, and choosing a campus while editing must bring up the Placement Group picker.